The test fixtures create their fresh databases under suffixes taken from issue numbers, such as "_h28", "_h22", "_i48" and "_access26". These say nothing about what the database holds, and they are easy to mix up when stray test databases have to be found or dropped. Each test class's database should instead carry a short suffix that names its subject.

CateringAgendaRulesTests builds its database through ServiceDomainFixture<Worker>, passing "_h28" as the suffix appended to BRIROVIO_TEST_DB. The class summary repeats that suffix. The name only points back to an issue, so from the database list alone nobody can tell that it holds the catering agenda rules tests. I rename it to "_cateringrules". That follows the class's subject, the same way the other fixtures are getting "_category", "_tmcident", "_attpack", "_pinlogin" and so on. I keep the rest of the constructor untouched: the class name and the list of services to load stay as they are.

The suffix is written in two places, the base call and the summary comment, so both need to change together or the comment will name a database that no longer exists. The main risk is a collision. Fixtures probably run against the same server, and two of them sharing a suffix would share a database. I still need to confirm that "_cateringrules" is unique across every fixture, including the files not checked yet. Any cleanup scripts that match the old issue-number names should also be looked at.